Two lookups in the ELM data processing code use bare numeric keys: parameter 26000 in the active-person salary check, and config entry 9 for the request's MonitoringID. Nobody reading them can tell what they fetch. Both should be referenced by readable names so the intent is clear and mistakes are easier to catch.

Today the inactive-person test calls Tools.GetSalaryValueForPeriod with Program.ELMMain.Prm.GetValue(26000). When building the salary request, it sets RequestContext.MonitoringID from Program.ELMMain.Cfg.GetValue(9). The literals mean nothing at the call site. A wrong or shifted key would go unnoticed, and anyone changing the inactivity rule has to look up what 26000 is. I'll switch both calls to the named enum members, ElmParameter.Sat_HasPostPayment and ElmCfg.MonitoringId. I'd rather do that than add local constants in this file, because the named keys belong with the parameter and config accessors and can be shared.

The main risk is a mismatch. Sat_HasPostPayment must map to 26000 and MonitoringId to 9, and GetValue must accept the enum or convert it to the same key. Those definitions still need a look. If they hold, behaviour doesn't change: a person who is not employed in the period and has zero salary for it is still marked Elm = false with InfoPersonNotActive. A test should pin that the new names resolve to the same stored values as before.